The schema object model cannot be used with a live schema designer. `Schema.Designer` always returns null, so nothing can find out which designer is editing a schema or notify it.

The code is also tied to the old `Rowsets.Data` namespace and an old description attribute that the rest of the library is leaving behind. The design-time strings still go through `App.Util.Localization` rather than `C1.Util.Localization`.

I want a schema to hold a reference to the designer that is working on it, and that reference should not travel with the schema when it is saved. I also want these sources to build against the current `C1.Data` and `C1.Util.Localization` names.

Right now the `Designer` property on `Schema` is internal, typed as `SchemaVisitor`, and has a getter that always returns null. The comment says so. Any code that asks a schema for its designer gets nothing back, so the designer-aware paths probably never run. There is also no way to attach a designer, because the property has no setter and no field behind it.

The fix is to give the schema real storage for its designer. I'll retype the property as `ISchemaDesigner` rather than keep `SchemaVisitor`. The schema only needs to talk to whatever designer is editing it, and an interface keeps this assembly from depending on a concrete designer class. That class probably lives on the design-time side. The property stays internal, with a plain getter and setter over a private `_designer` field.

The field gets `[NonSerialized]`. The designer is a transient editing session and should never be part of a persisted schema. `Save` writes the schema to a path or stream, and `Load` reads it back. XML serialization already skips private fields. The attribute probably matters for any binary or clipboard-style serialization of the class, and it states the intent either way.

The default stays null, so any caller that checks for a null designer keeps working when no designer is attached. One consequence is that a schema produced by `Load`, or by any deserialization, starts with a null designer. Whatever opens the designer has to set the property again afterwards. I should check that the code that opens and closes the designer sets the property on open and clears it on close. A stale reference after the designer closes would make the schema think it is still being edited. I also need to check that nothing still expects the old `SchemaVisitor` type from this property.

The rest is a move to the current names. `using Rowsets.Data` becomes `using C1.Data`, because the data table source now declares `namespace C1.Data`. Every `C1Description` attribute on `Save`, `Load`, `DataSetDefs`, `Tables`, `Relations` and `Connections` becomes `LocalizedDescription`. The resource keys and default English text stay the same, so existing localized descriptions should still resolve. The same renames apply in the connection source. `DesignStrings` switches from `App.Util.Localization.Localizer` to `C1.Util.Localization.Localizer`. Any file I miss will fail to compile, so I'll rely on the build to catch the remaining references.

For tests, I want to check a few things:
- A new schema has a null `Designer`.
- Setting it to a stub `ISchemaDesigner` makes the getter return that same instance.
- Saving a schema with a designer attached and loading it back produces a schema whose `Designer` is null, and whose tables, relations and connections match the original.
- The `Save`, `Load` and `Tables` members report the expected description and category text, so that a broken resource lookup after the attribute rename shows up as a failure.